The data layer's operation status values are being renamed. The misspelled "incorrect arguments" status gets a correctly spelled name, and the connection-string status is broadened to cover any failure to reach the database. The payment business components still refer to the old names, so they no longer build against the updated data layer. Every place that translates a data-layer status into a business-layer status needs to use the new names. The business-layer statuses that callers and the UI already receive must stay exactly as they are.

This class has several methods. Each one switches over a `DALC.LIB.GeneralDAL.OperationStatus` value and returns the matching `BLL.LIB.GeneralBLL.ComponentStatus`. Two of the cases name data-layer members that are going away: `ErrorInConnectionString` and the misspelled `IncorrectAruments`. The first maps to `ComponentStatus.ErrorInConnectionString` and the second to `ComponentStatus.InvalidArgument`. Once the data-layer enum uses `CanNotAccessDB` and `InvalidArgument`, these case labels stop compiling. The problem is purely symbolic. Nothing about the mapping logic is wrong; the labels just point at names that no longer exist.

I'm only changing the case labels and leaving the return values alone. That keeps the business-layer contract identical. Anything above BLL that checks for `ComponentStatus.ErrorInConnectionString` or `ComponentStatus.InvalidArgument` keeps working. I could also rename `ComponentStatus.ErrorInConnectionString` to match the broader data-layer meaning, but that would spread the change into every consumer of the business layer. That belongs in a separate, deliberate step. For now the business name is a bit narrower than what it represents, because it now covers any inability to reach the database, not only a bad connection string. I accept that mismatch for now. The other branches, such as `UnhandledError`, are untouched.

One subtlety is the `default` branches. This file carries a comment saying unknown statuses are reported as `UnhandledError` throughout the class. If I missed a label, the compiler would catch it, because the old name would simply fail to resolve. So I don't need to worry about a case silently falling into `default`. The same mechanical substitution is needed in the sibling BLL.Pay classes that do this translation. Some of them return directly and at least one assigns to a local `ps` and breaks. Their shape doesn't matter; only the labels change. I'll search the rest of the solution for both old member names to make sure no reference survives.

A test should call each translation method with `CanNotAccessDB` and confirm it yields `ComponentStatus.ErrorInConnectionString`. It should call them with `InvalidArgument` and confirm `ComponentStatus.InvalidArgument`. It should also confirm that `UnhandledError` still maps to `UnhandledError`. That pins down that the rename preserved every pairing across all the methods, not just that the project builds.